In the editor, adding a station in a new fare zone or removing the last station of a zone leaves the fare-step list unchanged until something else regenerates it. The fare steps should follow the stations at once, so the payment steps never go stale.

Right now the add-station handler in Hauptform shows the Haltestelle_bearbeiten dialog and then only calls refresh_data(). The remove handler takes the station out of enterprise.stations, looked up by its internal name in column 2, and then also only calls refresh_data(). Neither handler recalculates the payment steps. So lv_paymentsteps keeps rows for zones that no longer exist and lacks rows for a zone that was just added. The simplest fix is to call enterprise.generatePaymentSteps() in both handlers, after the station list changes and before refresh_data(). For removal, the call goes inside the branch that actually removes a station, so nothing is regenerated when nothing is selected. I probably should check whether generatePaymentSteps keeps edited prices or rebuilds everything, because users may lose manual edits.

In F07_Stops, the test should count the fare-step rows that start or end in a zone. After adding "Dorf Kirche" in zone 3, I expect five rows to touch zone 3. After the removal, I expect zero rows to touch zone 4. That shows stale steps are dropped.